Some doc comments in the object model test files still refer to work items by number, such as "Job 37" and "Job 18". Those numbers mean nothing to a reader today. The comments should describe only what each test covers, so the summaries stay clear.

The class summary opens with "Job 37 of the object model:" before it describes the "New object" verb's dialog callback and the wizards for its category. The summary on the level condition type test opens with "Job 18:". Both prefixes point to some outside list of jobs. Anyone reading the tests has no use for that numbering, and it will go stale if the list changes. The rest of each sentence already says what is tested. So I only drop the prefix and capitalise the first word. The reference to ProjectLifecycleTests stays, since that is a real class a reader can open.

I will not rewrite the descriptions. The behaviour they describe is unchanged: the wizard-made condition type saved on a library tag type and read back with four sub-conditions, their severities and categories. Other test files probably carry the same kind of prefix, so I should search for "Job " in summaries and clean them the same way. This is a comment-only change, so no test behaviour moves and no new test is needed.